In the test shell, the People module's media actions do nothing, because no Media module is present to answer them. This covers adding a picture, picking an existing one and viewing it. The hint badges have no hint service to ask either. The shell should answer these commands and provide hints, so the People views can be exercised end to end.

The shell's setup registers the data service, the command manager and the database service. It also answers Places_View with a message box that names the place opened, and then loads the People module. Nothing handles MediaNewMedia, MediaFindMedia or MediaViewDetails, so when the People module fires them, nothing happens. The person info view's hint badges also need an IHintService, and none is registered. I am registering a HintService under IHintService. I am wiring the three media commands through a small static helper that takes the root WorkItem and the form as owner.

I do this before the People module loads. The services and command handlers must be in place when its views are built. I keep the media logic out of the setup code because it is larger than the one-line Places_View handler. The handlers read SelectedMediaContainer and SelectedMedia from the active WorkItem's state, falling back to the root state. That matters because the caller puts them in its own WorkItem. NewMedia must return when there is no container. A test should check three things. A new image becomes the profile picture only for a person without one. The MediaChanged event fires, and PersonProfilePictureChanged fires too when the picture is set. A cancelled dialog changes nothing.